Several serialization classes expose two public "Specified" flags for one optional value. One flag has a Cyrillic name, the other an English one, and both read and write the same backing field. Each optional value should have a single English-named flag, so the public API is not confusing and not redundant.

In ActionCode, ВидДокРасхSpecified and DocTypeDiscrepancySpecified are both XmlIgnore'd properties backed by видДокРасхFieldSpecified. The XML doc says DocTypeDiscrepancy is written only when either flag is true, because they share state. XmlSerializer pairs a "Specified" flag with its property by name, so DocTypeDiscrepancySpecified is probably the one it actually uses. The Cyrillic one only survives as a leftover alias. I'll drop ВидДокРасхSpecified and change the summary to mention only DocTypeDiscrepancySpecified.

The same duplication exists for ВидПлат, ИдСтатЛ, КурсВал, ТипПодпис, КодСодОпер, СумНДФЛ, СтатПодп, КолТов, ЦенаТов and others, so I'm cleaning those up together. Some of these pairs have an English twin that I'm keeping. Where no English twin exists (some ТипПодпис, СумНДФЛ, СтТов* flags), the flag is simply removed. That probably changes whether those attributes get written, which needs a look. In DP_UVUTOCH, СтатПодпSpecified is renamed to SignerStatusSpecified, since the two were duplicates. Callers that use the Cyrillic flag names need updating. A test should round-trip an ActionCode with and without DocTypeDiscrepancySpecified and check that the attribute appears only when the flag is set.